When a batch send fails before the batch is built, the service ends up creating a send result with no batch and crashes on a null reference instead of reporting the failure. Callers should get a clean "not sent" status in that case.

Today the ResultEnvioLote constructor switches on lote.StatusLote, and its summary says lote must not be null. When the send fails early there is no Lote, so building the result throws a NullReferenceException. That hides the real failure from the caller, who gets an exception rather than a result saying the batch was not sent. I could make every caller check for null before building the result. It is simpler, and harder to get wrong, to accept null here and map it to NaoEnviado. I switch on lote?.StatusLote, so a null batch gives a null status that matches none of the enum cases.

I still need to confirm that the default branch sets StatusEnvioLote.NaoEnviado, or else add an explicit null case. I also need to check the rest of the constructor, including what it stores in LoteRetorno, for any other dereference of lote. I then update the summary to describe the null behaviour. A test should build the result with a null lote, check that it comes back NaoEnviado without throwing, and check that the enum statuses still map as before.